In the autotext jump-point test, the call to GetCurrentJumpPoint starts from a local CursorPosition variable that is copied into the reflection argument array and never read again. Drop this needless local so the test reads plainly and draws no unused-variable warning.

The test invokes the non-public GetCurrentJumpPoint through reflection. It passes an object array whose single element holds the incoming cursor position, then reads args[0] afterwards to check it has become CursorPosition.InsideArea. Because the argument is probably an out or ref parameter, reflection writes the result back into the array element, not into the local `cp`. That local only seeds the array and is never looked at again. It could mislead a reader into thinking `cp` itself gets updated, and analyzers may flag it as redundant.

I will place CursorPosition.Outside straight into the array initializer. The value boxed into args[0] is the same as before. Invoke, its binding flags and every assertion stay exactly as they are, including the one on args[0]. Nothing else in this file has to change. The test must keep pinning down that the current jump point spans 11 to 16 and that the written-back cursor position is InsideArea.